A wrapper object's GC handle is never released. This happens both when native construction throws in the constructors and when the object is disposed. The handle keeps the managed object alive, so failed or disposed instances are never collected. Release the handle in both cases so these objects can be reclaimed.

Right now the constructors catch a failure from native construction, call System.GC.SuppressFinalize(this) and rethrow, but the _gcHandle is left allocated. The disposal path switches on the memory policy to release the native object and also does nothing with _gcHandle. A GCHandle that is never freed keeps the object alive for the life of the process, so every half-built or disposed wrapper leaks. I'm assuming the handle is allocated before the native call, which is probably why the catch blocks see it allocated.

The plan is to guard every free with _gcHandle.IsAllocated, so a handle that was never allocated, or a second dispose, does no harm. In dispose I free it after the memory-policy switch, under objectAssignerLock. That lock probably also guards handle assignment elsewhere, and that still needs a look. The constructor catch blocks don't take the lock, because no other code can see the instance yet. A test should check two things. First, a constructor that throws leaves the object collectible, for example through a WeakReference after a GC. Second, disposing twice frees the handle only once.